Two test classes each build their own "sold ticket" fixture. BookingTests has a private Sold helper, and PassportTests has a private Buy helper that nearly copies it. The two have already drifted apart: Buy uses a different code prefix and sets no Total. Any test that needs a paid ticket in storage has to copy one of them again. I want one shared way in the test suite to store a paid ticket that looks like a real seat-window purchase. Both classes should use it so the fixtures stay consistent.

Right now BookingTests has a private static Sold(login, film, date, time, params seats). It builds a Ticket with a code from Ui.Unique("T"), the given login, movie, time and date, the seats, Total = 100 and Purchased = DateTime.Now. It stores the ticket with Storage.AddTicket and returns it. PassportTests has a private Buy(User, film, time, seats) that does almost the same thing. The differences are that Buy uses the prefix "P", has no Total, and fixes the date to tomorrow. So the two fixtures produce slightly different tickets, and nothing keeps them in step.

Ui is already the shared test helper class. It provides Unique, NewUser, Find, Click and Admin, so a ticket factory belongs there too. I'll move Sold into Ui as a public static method with the same signature and body. Inside Ui it calls Unique("T") directly. I'll give it a short summary saying it stores a paid ticket the way a purchase in the seat window does. That documents the intent that callers get a ticket in the state a real purchase leaves behind.

In BookingTests I delete the private helper and change each call site to Ui.Sold. These include the seat-occupancy test that mixes dates, times, returned tickets and reservations; the hold-refusal test; the "Мои билеты" listing test; and ReturnIgnoresOtherUsersAndFreesTheSeats. The arguments stay the same, so every test gets the same tickets it did before.

In PassportTests I could make every caller switch to Ui.Sold, but Buy's User-based signature reads well in those tests. So I keep Buy and turn it into a one-line expression body that forwards to Ui.Sold with u.Login and DateTime.Today.AddDays(1). That keeps its call sites unchanged while removing the duplicated construction.

One edge case is the behaviour change in PassportTests. Buy's tickets will now have a code with the "T" prefix instead of "P", and Total will be 100 instead of being left unset. I need to check that no passport test depends on the "P" prefix or on a zero total. Codes still come from Unique, so collisions shouldn't be a concern, but I should verify that Unique really makes them distinct. Status isn't set in either version, so it keeps whatever the Ticket default is. The refund test asserts "Оплачен" after a rejected return, which suggests that is the default, and nothing here changes it.

No new test is really needed, since this is a fixture refactor. The existing suites are the check. BookingTests should pass unchanged. PassportTests should still pass with the new Total and code prefix, which confirms that nothing there depended on the old fixture details.